The white-space measurements around a table cell (the white space above, below, left and right) are reduced to whole numbers before they are scored against the column model. A gap of 3.4 units and one of 3.9 therefore look the same to the likelihood estimate, even though the zones they come from have fractional geometry. The aim is for these four measurements to keep their full fractional precision all the way into the likelihood calculation, so that costs reflect the real layout and small differences between candidate columns are not lost.

At present, when I build the costs for a cell, I get whiteAbove, whiteBelow, whiteLeft and whiteRight from ColumnModel.GetWhiteAbove, GetWhiteBelow, GetWhiteLeft and GetWhiteRight, and I store each result in an int. Each value then goes to the GetLikelihood method of the matching distribution on colModel (WhiteAbove, WhiteBelow, WhiteLeft, WhiteRight). The cost is the reciprocal of that likelihood, and it is added to costs, and for above and below also to costsBeforeCut. Because the local variables are ints, any fractional part of the measured gap is dropped before scoring. Nearby values such as box width already go through a double likelihood, so this truncation is probably the only place where white space loses precision.

The fix is to make the four locals double and have the four ColumnModel getters return double, computed from the zone's coordinates without rounding. I could keep the getters as they are and only cast at the call site, but that adds nothing: the rounding happens inside them. So the change belongs in the getters. I also need to check that each distribution's GetLikelihood accepts a double. If any of them is built or trained on integer samples, the training side has to record doubles too, otherwise the model and the scored values would be measured differently. Any other callers of the getters need a look so that nothing else still expects an int.

Edge cases: zero or negative gaps, where zones touch or overlap, should still give a finite, non-zero likelihood, because the cost divides by it. A test should show that two cells whose white space differs only in the fractional part now get different white-space costs. It should also show that a cell with integral gaps scores as it did before.